Split-count abilities do not work like the other value-bearing abilities. A split rule built from card text never gets its count, its name or its display label filled in. Matching also compares by the old category grouping. Split counts should be created from text, labelled by count, and matched like the typed abilities.

Today SplitRule's Check parses the text into a SplitMatch and compares its count. Nothing on the rule itself sets its count, name or Label when it is created from text. The typed list wrapper now creates each sub-ability with a new instance, then sets Parent, then calls Apply with the query and a source. So SplitRule needs its own Apply override. It should reuse the count when the source is already a SplitMatch that Check parsed, and otherwise fall back to ReadCount on source.Source. It should then call SetName with the parent entry's tag and set Label to the count as text, which is "0" for the "all" case.

MatchesEffects also still compares Category. The generic RuleBase now groups siblings by Parent and its SubAbilities, so this comparison should become Parent equality to stay consistent. I also want to check that Parent is always set before Apply runs, because Apply dereferences Parent.Entry. A test should cover three things: a rule built from plain text gets the correct count and label; a count of 0 matches any sibling; and rules under different parents never match.